When the app runs on a machine whose regional settings use a comma as the decimal separator, the guarantee exposure amount, exposure balance and usage amount covered are read incorrectly from the XML response. Depending on the value, they come out wrong or fail to parse. These amounts should parse the same way on every machine, whatever the user's locale.

The code that reads the guarantee XML pulls Ammount and Balance from the exposure element, and AmmountCovered from each usage element. It passes each one through Convert.ToDecimal with no format provider, and the comment above says so: Convert uses the current culture for decimals and dates. The message carries its numbers in a fixed format that does not depend on the user's locale, probably with a dot as the decimal separator. Under a culture like German, "1234.50" gets parsed with the wrong separator. It can throw or be misread. Passing CultureInfo.InvariantCulture to those three decimal conversions makes parsing independent of the locale, and that means importing System.Globalization.

Counter goes through Convert.ToInt32, which has no decimal point to worry about, so I leave it alone. I also leave LockDate and the other Convert.ToDateTime calls on the current culture for now. The date format in the message needs its own check before I change it, and I update the comment to say plainly that dates still use the current culture. Currency and MRN are plain strings. A test should feed a sample response with values like "1234.56" while the thread culture is set to a comma-decimal culture, and then assert that ExposureAmount, ExposureBalance and AmmountCovered come out exactly right. The same values should also parse correctly under en-US.